Calls that clone a prefab with Instantiate still cast the result with "as GameObject", in this menu camera script and in the other camera, touch and menu scripts. The cast adds nothing and only clutters the code. It should go, with spawning, restarting and firing working exactly as now.

In the spawnEmpty branch and in the restart path, the code clones SelObj at DesModelSpawPos and casts the result with "as GameObject". It then adds targ to the TCamUI ListofDes, reads its MeshColliders into targetcols and sets value to Menu.ingame. The cast is left over from the non-generic Instantiate, which returned Object. Unity's generic overload returns the same type it is given. If SelObj is declared as GameObject, the result is already a GameObject and the cast is dead weight. I'd rather let that inference work than write Instantiate<GameObject> or a hard cast. Both of those repeat a type the compiler already knows.

One edge case needs checking before I strip the cast. Today "as" would quietly give null if the clone were some other type. Without it, a field typed as Object would fail to compile. So I have to confirm that SelObj, bullet, bulletGround and Menus are declared as GameObject in every script that uses this pattern, including MenuCamUI, TCamUI, TCamForDes and DSYSTouch. The project should build with no new errors. The restart and start paths should still give a non-null targ that is in ListofDes and has targetcols filled in.